Posts to the server break whenever a user's free text, such as a message or program title, contains a comma. The fields are positional, so every later field shifts. Free text should reach the server intact. Separately, a cancelled download leaves the request or response open, and the collected reply buffer is one byte too long.

The post data is built as one comma-separated string, and values are appended as-is. A comma inside Message, Title or ProgramTitle therefore splits that value into two fields and misaligns everything after it. I am adding a small static helper next to the existing post-data helpers in ProxyServerBase. It turns "%" into "%25" first and then "," into "%2C". Order matters: escaping the percent sign first means a literal "%2C" typed by the user becomes "%252C", not a comma, so the encoding stays reversible. Text with neither character passes through unchanged. I am not escaping fixed-format fields like phone or IDs; only the free-text callers change. Whether the server decodes these sequences still needs a look. A test should check plain text unchanged, "a,b" becomes "a%2Cb", and "%2C" becomes "%252C".

In the download path, IsCancelled() returns early but leaves wreq, and after GetResponse wres, open. I will close wres and abort wreq before returning. The copy buffer is allocated as totalBytesRead + 1 while SetTotalSize reports totalBytesRead. I am sizing it exactly so consumers don't see a trailing zero byte.